Copying an empty prescription collection into an empty array throws an argument exception. So does copying into an array at an index equal to its length. There is nothing to copy, so these calls should succeed quietly, the way standard .NET collections behave.

CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length. The parameterless-offset CopyTo(Prescription[]) passes 0. That means a collection with _count of 0 still throws when handed a zero-length array, and so does a copy that starts exactly at the end of a larger array. The existing comments even admit it. The rejection is too strict. The check that follows, _count > array.Length - arrayIndex, already catches every case where the items will not fit.

I'll relax the bound to arrayIndex > array.Length and leave the space check to do the real work. That matches the usual ICollection semantics. Special-casing _count == 0 inside CopyTo would only fix one caller, not the shared check. The negative-index check stays as it is. I'll also drop the stale comments. Tests should cover four cases: an empty collection into an empty array succeeds, a copy at index equal to the length succeeds when empty, the same index throws when there are items, and an index past the length still throws.